When many clients connect and disconnect with the licence server at the same time, some closed clients are never dropped. The server's client count stays above zero after they leave. Every client that logs in and then closes should be removed, even under concurrent load.

When a socket closes, the server looks up the still-logged-in user by endpoint. It calls SingleOrDefault directly on LicenceUserList.Instance, matching entries whose LogOutTime is DateTime.MinValue and whose endpoint equals ipEndPoint. That enumeration runs without the list's lock, and other clients are logging in and changing the list at the same moment. Under load the enumeration probably throws, most likely because the collection changes during the walk. The outer catch only logs the error, so the socket is never removed and ClientCount stays stuck.

I'll give the list a FindSingleOrDefault that runs the predicate while holding the list's own lock, and switch the removal path to it. Locking inside the list keeps the rule in one place. Taking an outer lock here would rely on every caller knowing which object to lock. Two open sessions that share an endpoint should still throw as before. The test runs 8 parallel tasks, each opening and closing 50 LineClients that get "STRANGER" for "200:". It then polls, because removal happens asynchronously, and asserts ClientCount reaches 0.